Two behaviours around the estimate and invoice screens have no regression tests. First, a technician may type tire tread depths on the brakes/tires measurement panel, switch to the brakes measurements and press Send to Diagnosis. The diagnosis note should then hold both the brake readings and the tire depths, not only the last panel's readings. Second, a refunded invoice's stored credit should survive when its payments are read again, rather than being recalculated away. Both behaviours need tests so a later change cannot quietly break either one.

The test class already drives the estimate screen end to end. One nearby test checks that "Tire" does not leak into the Complaint column of estimate_notes. What it lacks is a test of the combined flow on Form_BrakesTiresMeasurement. I start from EstimateTests.QuickEstimate and show the form. I fill the four tire boxes (LF 7, RF 6, LR 4, RR 2) and switch to brakes. I use Controls.Find for Button_BrakesMeasurements because it is probably not reachable as a field, though that still needs a look. Then I enter an LF outer pad of 8.00 and a rotor of 26.00 and click Button_Submit_Brakes. The write is asynchronous, so I wait until Diagnosis contains "LF: Outer Pad: 8.00 mm". Only then do I assert that it also contains "RR Tire: 2/32". Asserting the brake text alone would miss the case where the tire readings get overwritten. Using RR at 2 exercises the value farthest from the first one typed.

For the refund case I use the OpenInvoice helper with "90.00" and "0.00". I write the refunded state straight into invoices_list: BalanceDue '90.00', Is_Refunded '1', Status 'Refunded'. I mirror it on main.Invoice.Is_Refunded and show a negative total of "$-90.00", which is how a refunded invoice appears on screen. Then I call Update_Remote_Payments. The risk is that recomputing from the payments resets BalanceDue to zero and erases the credit.

I wait on both BackgroundWorker_ReadPayments and BackgroundWorker_Update_Payments_BalanceDue. Reading payments probably leads into the balance update, so checking only the first worker could assert too early. One caveat needs checking: the wait assumes Update_Remote_Payments starts its worker before returning. Otherwise the idle check could pass at once. The assertion pins BalanceDue at exactly "90.00" in the database rather than checking the UI text.